On the dispensing head panel, two manual commands send the wrong G-code. The priming pulse at the start of the 100 µl dispense routine sends a garbled speed ("S500500"). Double-clicking the second PWM frequency control changes the first PWM channel instead of the second. Both commands should address what they are meant to.

The first priming command in createGcodeToDispense100ulOfMaterial builds its string by concatenating the literal 500 with NudExtrudeSpeed.Value. String concatenation glues these side by side, so the S parameter comes out as "500" followed by the spinner value. With the spinner at 500 it reads S500500, which is not a usable speed. The intent is a fixed short 500 speed load pulse, matching the later "M723 S500" pulses. So I drop the spinner term and do not add the two numbers. Separately, NUD_PWM2_Freq_MouseDoubleClick sends "M243 I0", the same index the PWM1 handler uses. Because of that, double-clicking the second channel's control can never set it, and it should send I1.

Tests should pin down the exact strings. The dispense sequence should start with "M723 S500 E5000 T11" while the rest of the sequence stays the same. Raising the PWM2 double-click should produce "M243 I1 S50 T11F200", alongside the existing PWM1 "I0" assertion, so the two channels stay distinct.